The namespace holding the module-loading support types (LanguageSupport, ThisModule, ModuleLoadException and the gcroot slot struct) is named just `i`. This tells a reader nothing and is easy to collide with or misread as a variable. It should get a descriptive name, and every reference to those types across the partial `Module1` class should keep compiling against it.

Right now `Module1` reaches its loader helpers through the one-letter namespace `i`. Examples are `CreateGCHandle` and `ReleaseGCHandle`, which cast an `i.LanguageSupport*` to `HandleSlot*`, plus `RunWithErrorHandling` and the `typeof(i.ThisModule)` lookup in `GetThisModuleHandle`. The types are declared under `namespace i` in at least two source files, and other `Module1` partials also use `i.ModuleLoadException` and `i.LanguageSupport*`. I'm renaming the namespace to `CrtImplementationDetails`, which says what these types are: implementation details of the runtime support for loading the module. The types and their layouts stay the same.

I'll use the fully qualified `CrtImplementationDetails.` prefix everywhere rather than adding a `using` directive or an alias. Bare type names would be ambiguous with names already in scope, and an alias like `i = CrtImplementationDetails` would just bring the cryptic name back. Both namespace declarations have to change together, or the types split across two namespaces and the references break. I still need to search the project for any leftover `i.` references, including in attributes and string-based type lookups. There is no behaviour to test; a clean build is the check, along with confirming that `GetThisModuleHandle` still resolves the same module.